The catalog tests only cover the happy paths, so several edge cases can regress without anyone noticing. They should also check five things. Saving a group's sizes still works when the form post leaves out the size's group key. A new size on a new product takes the product's company and creating user. Deleting a group's images removes every file on disk, not just one. A size import whose batch repeats the same code with different case or spacing produces a single size. A product-price import that repeats a product/size pair keeps the last value.

The catalog tests already exercise these paths, but each only with the simplest input. The group-size test reloads the saved GrupoTamanhos with their keys intact and saves one of them back. The product test creates, exports and deletes products but never creates a product that carries a new ProdutoTamanho. The group-image test deletes a group that has one image. The size-import test upserts one size at a time. None of these inputs matches what real form posts and imports send, so I want the tests to feed those inputs and pin the results.

For the group sizes, the realistic case is a form that posts only IdTamanho and leaves IdGrupo at 0. I can cover it in the existing test by zeroing IdGrupo on every reloaded entry before calling SalvarTamanhosAsync with the medium size. The existing assertion stays as it is: a fresh context must show only media.Id for the group. If the save path relies on the posted group key to match or attach rows, this case will expose it. Putting it in the current test avoids building the same fixture again.

For the product, I save a new Produto whose ProdutoTamanhos list has one entry with only IdTamanho and Valor set. No IdEmpresa and no IdUsuarioCriacao is given on the size. I then reload it through a fresh ProdutoRepositorio with BuscarPorIdAsync and use Assert.Single on the sizes. I check IdEmpresa, IdUsuarioCriacao and Valor together as one tuple, so a failure shows all three values at once. Reading through a new context matters here, because it keeps the tracked entity from hiding what was actually stored.

For image deletion, I add a second file, bordas.jpg, with Ordem 2 to the same group and assert that both files are gone after ExcluirGrupoImagemAsync. A loop that stops after the first image, or a query that returns only one row, would pass the current single-image test but fail this one.

For imports, I send a single UpsertTamanhosAsync batch containing "m" and " M " with the same name and order. The list must then read B, G, m, meaning one new size and not two, and no error from a duplicate inside the batch. Earlier in the same test " b " comes back listed as "B", so the code the list shows for this pair is something I still need to confirm against the repository's normalization before I rely on "m". The assertion should match whatever behavior is intended and not just lock in an accident. For prices, I seed a product with Semente.ProdutoAsync and upsert two ProdutoTamanho rows for the same product and size, valued 40 and then 42. A fresh context must then hold exactly one row, through SingleAsync, with the value 42, so the last entry in the batch wins.

I plan no production code changes alongside these tests. If any of the assertions fail, that points to a real bug in the matching repository method that needs fixing. Weakening the test would be the wrong response. The group-size, product and price checks read through a new context so that tracked entities cannot mask what was actually saved.